The generated EBX type classes are cluttered with explicit casts inside their attribute arguments, such as `(ushort)0x4133`, `(int)17`, `(System.UInt16)8310` and `(System.UInt32)12`. The literals already fit the parameter types, so the casts add noise and make the offset and index columns harder to scan and compare. TormetroGPAttribulatorShared and the other type classes should use plain literals in `EbxClassMeta`, `EbxFieldMetaAttribute` and `FieldIndex`. Every value the attributes report at runtime, including flags, offsets, sizes, alignments and field indices, must stay exactly as it is.

In TormetroGPAttribulatorShared, every float property carries `EbxFieldMetaAttribute((ushort)0x4133, <offset>u, null, false, (ushort)0)` followed by `FieldIndex((int)N)`. One exception is AvoidanceStrength, which already has `FieldIndex(31)` without a cast. The class attribute is `EbxClassMeta((ushort)0x30, 0x08, 0x98, ...)`. The `(int)` casts on integer literals do nothing at all. The `(ushort)` casts are redundant because a constant int expression converts implicitly to ushort when its value is in range. So the casts are noise, and they make the column of offsets from 40u to 164u and the scattered field indices harder to read.

My plan is to drop only the casts and leave every value alone. The offsets keep their `u` suffix so they stay uint literals. The `null` and `false` arguments were never cast here, so they stay as they are. I need to check that each bare literal fits the target type. 0x4133, 0x30 and 0x98 all fit in a ushort, and 0, 0x08 and the field indices fit in any integral parameter type. The layout comments about offsets, the gap after 164 and the order of the field indices describe values that do not change, so the documentation stays accurate.

One alternative is to introduce named constants for the 0x4133 flag word or the class flags. That adds new symbols to hundreds of type files and goes past a cleanup. Another option is to change the attribute constructors to take int. That would change their public signatures and affect every reader that uses them. Removing the casts at the call sites keeps the attribute types untouched and leaves the emitted metadata the same.

The main risk is overload resolution. If `EbxFieldMetaAttribute`, `EbxClassMeta` or `FieldIndex` had overloads that differ only in int versus ushort or uint parameters, a bare int literal could now bind to a different constructor. I still need to look at those attribute declarations to confirm the call keeps binding where it did. The untyped `null` is a similar concern. In some sibling files, `(System.Type)null` is kept, probably to avoid an ambiguous match. Here `null` was already bare and compiled, so this class is fine. I will leave any cast that actually resolves an overload choice and remove only the ones that do nothing.

The same cleanup applies to the other EBX type classes that use the same attributes. These include the Lua mapping and pair types, which use `(System.UInt16)` and `(System.UInt32)` spellings, and OnAuthorityChanged, which also has `(byte)` and `FieldIndex((ushort)…)`. Doing them together keeps the style consistent across generated types. If a generator produces these files, it should emit the plain form too, or the casts will come back. That still needs a look.

A test should check the values through reflection rather than the source text. For TormetroGPAttribulatorShared, it should read `EbxClassMeta` and confirm the flags are 0x30, the alignment 0x08 and the size 0x98. For each property, it should confirm `EbxFieldMetaAttribute` reports flags 0x4133, the expected offset from 40 to 164, a null array type, false, and 0. It should also confirm `FieldIndex` returns the same index as before, such as 33 for AvoidanceDistanceTail and 21 for UrgencySpeedGapHighThreshold. Reading and writing an existing data file before and after, and checking the round trip is byte-identical, would confirm the layout is unchanged.